The guide-quest complete popup no longer builds and sends players to the wrong screen. Its handler still indexes InGameLoader.AUTO_OPEN_UI with the enum value directly, and from inside a game it returns to the world map, not the adventure stage it just flagged to auto-open. It should compile against the integer-keyed auto-open table, and from both in-game and the lobby it should bring the player to the adventure stage.

Today the handler behaves in two ways. In the IN_GAME scene it sets InGameLoader.AUTO_OPEN_UI for EUI_ADVENTURE_STAGE, clears UIWorldMap.m_bStarGainEffectPlay, and calls ReturnUIMain with WORLD_NORMAL and EUI_WORLD_MAP. In the MAIN_LOBBY scene, on its else branch, it sets the same flag and opens EUI_MAIN_LOBBY. Across the UI code, view types are being handled as int values where they are stored. The default popup now keeps its id as an int, and eUI_InstanceType is referenced at top level instead of as UIBaseInstance.eUI_InstanceType. So the auto-open table is probably keyed by int now, and both writes here need an explicit (int) cast. I'm casting at the call site rather than adding an enum overload so the table keeps a single key type.

The in-game branch is a separate problem. It flags the adventure stage for auto-open but hands EUI_WORLD_MAP to ReturnUIMain, so the player lands on the world map. I'll pass EUI_ADVENTURE_STAGE there as well. The lobby branch already opens the lobby and relies on the flag, so only the cast changes there. Other users of AUTO_OPEN_UI probably need the same cast and still need a look. A test should check that finishing a guide quest in-game and in the lobby both end on the adventure stage, and that the flag is consumed.